Comparing two schedule-settings-by-site objects for equality goes through a late-bound call on an untyped argument instead of a checked, typed one. Equality between two such objects should be resolved at compile time and give a reliable result, as the other schedule wrappers' comparisons should.

In AuroraScheduleSettingsBySite, the Equals overload that takes an Object first rejects anything that is neither an AuroraScheduleSettingsBySite nor a Valvivio.TimeZoneSettingsBySite. For a matching settings object it then calls other.GetTimeZoneSettingsBySite() directly on the Object-typed parameter. That only compiles through late binding, so the member is looked up at run time. The compiler cannot check it, and it would break under stricter compile options or if that member's accessibility or signature changes. The type check right above already proves what other is, so a DirectCast to AuroraScheduleSettingsBySite before the call is all that is needed.

A TryCast would add nothing, because the type is already known. The branch that compares against a library TimeZoneSettingsBySite stays as it is. The same pattern appears in the weekday period and default off-time wrappers, and probably elsewhere. There I route same-type comparisons to the typed Equals overload, and I drop the redundant late-bound clause in the holiday off time. A test should pin down three things: two settings objects with the same time-zone settings are equal, differing ones are not, and comparison against a plain TimeZoneSettingsBySite still works.